The SoftMotion device editor still imports the ElreVia platform namespaces under the PELTELOR prefix. The referenced platform assemblies now expose those namespaces under the _3S prefix, so this file cannot resolve them. It has to reference the platform namespaces correctly so the editor builds again.

This file imports eight platform namespaces under PELTELOR.ElreVia: Controls, Core.Device, Core.Engineering, Core.LanguageModel, Core.LazyLoading, Core.Online, LanguageModel and LanguageModelUtilities. The platform assemblies we reference now publish those namespaces under _3S.ElreVia, so every type from them fails to resolve. The editor's own namespace, PELTELOR.ElreVia.DeviceEditorSoftMotion, is ours and stays as it is. I only swap the prefix on the platform usings. I leave the namespace declaration and System usings alone, and local sub-namespaces such as DeviceEditorSoftMotion.parameters elsewhere keep PELTELOR too.

This is one of many files in the project with the same fix. Two of the sibling files also need API adjustments for the updated platform. DeviceConnectionState is now initialized to DeviceConnectionState.UNKNOWN rather than null, and the converter's GetInteger now takes out parameters instead of ref. After the rename I still need to check whether code in this file calls any changed signatures. The real check is a clean build of the whole project.